When I deep-copy a BusinessActivityDto and then add to or remove from its Attachments or Participants, the original activity changes too, because both share the same lists. The copy should be independent for list membership. Shared items are fine.

Right now DeepCopy calls MemberwiseClone and then replaces only Location with a fresh copy from Location.Copy(). The comment says so plainly: Attachments and Participants stay the same list instances. Any Add or Remove on the copy's lists therefore shows up on the original. That defeats the point of a method called DeepCopy. Because the inherited ID is copied too, the two objects also compare equal, so the shared state is hard to notice.

I'll give the copy new lists built from the original's contents, a List<string> for Attachments and a List<IPerson> for Participants. I'll keep the items themselves shared. Strings are immutable. Cloning IPerson would need a copy method that I would have to check exists, and membership is all that's being asked for. Null lists must stay null, the same way Location is handled. The comment also needs to match the new behaviour. Tests should cover these cases: adding to and removing from each list on the copy leaves the original's counts alone, null lists copy as null, the items are the same references, and the copy still equals the original.